Three gameplay behaviours are wrong and nothing catches them. An enemy gunner whose first burst shot is skipped because the target lies outside its cannon's arc does not aim its next shot at the target. A laser whose weapon carries a yaw adjustment is placed along the turned direction but keeps the weapon's own rotation, so it looks crooked. An endless spawner that speeds its enemies up starts at its maximum speed and overshoots it. The spawner should go from its minimum speed to its maximum. Each fix needs a gameplay test.

I am fixing three behaviours in the game code, and each needs a gameplay test that fails today. In the enemy shooting script, when the target lies outside m_shootRangeAngle, the shot returns early and the burst counter still counts it. It returns before m_lastPlayerPos is set, so the next shot in the burst probably aims at a stale or default point instead of the target. I will store aimPoint before that return. In the laser update script, the beam's position is sourceTransform.position plus newDistance along shootingDirection, but its rotation is copied straight from sourceTransform. Any yawAdjustment on the weapon moves the beam off the weapon's axis without turning it. I will roll the rotation about Vector3.forward by OriginalWeapon.yawAdjustment.

The spawner starts _enemySpeed at m_enemyMaxSpeed and only stops growing after the speed passes ten times that value, so speeds overshoot by design. I will start at m_enemyMinSpeed, use m_enemyMaxSpeed as the bound, and clamp each step with Mathf.Min so the last step lands exactly on the maximum. The drone spawner in the scene wants a constant 4, so I will set its minimum and maximum both to 4. Otherwise it would start from whatever the minimum defaults to.

For the burst test I play the level, move the home planet to (0, 10, 0) and build a gunner at (20, 0, 0). It takes the ammo of the first enemy in Wave1, has a two-shot burst 0.25 apart, full aiming precision and a 45-degree arc. Unrotated, its cannon points away from the planet, so after two frames no enemy projectile exists. I then turn the gunner by -90 degrees about z so the planet is in its arc. Within half a second exactly one enemy projectile should exist, and its velocity should lie within a tenth of a degree of (-20, 10, 0), the direction from gunner to planet. Full precision is what makes the tight bound fair. Without the fix, that shot aims wherever m_lastPlayerPos last pointed.

For the laser I equip "Laser" alone and hold Return until a LaserUpdateScript appears. From its projectile I get OriginalWeapon, set yawAdjustment to 20 and run one frame. The offset from the weapon to the beam should be about 20 degrees from the weapon's forward, which shows the position already follows the adjustment. The beam's own forward should lie along that offset. The second assertion is the one that fails now.

For the spawner I build a new spawner that reuses the scene spawner's enemy prefab. It spawns every second and raises the speed every second, with minimum 1, maximum 4 and factor 3. I run five seconds and record each new enemy's speed from its parent rigidbody, rounded to three places. The first four should be 1, 3, 4, 4. The 4 after 3 shows the clamp, since without it the speed would be 9. The repeated 4 shows it holds at the maximum. Rounding absorbs float noise in the velocity magnitude.

The beam-weapon test and the new laser test both need to mount a primary weapon alone at level zero and select it. So I am pulling that setup out of the existing test into a small static Primary helper that both can call. The seek script's quaternion normalisation goes in alongside these fixes, but this file does not test it.